The property get/set handlers across the CloudStorage providers call ConfigLine members through one-letter names such as l, p, e and g. Nobody can tell from the call what it does, so these handlers are hard to read, review and extend. The members should get descriptive names, and behaviour must not change.

Today GetOrSetProperty branches on `line.l("CreatePermission")`. It uses `line.p()` to decide whether the call is a read, returning the current text. Otherwise it stores `line.e()` as a string or `line.g()` as a boolean. Other handlers also call `W()` for integer values. The logic works, but every reader has to guess the meaning of each letter. The same pattern repeats across many providers, and the async path uses its own cryptic request members (H, a, U, T). So I'm renaming the members on ConfigLine and CommandRequest rather than adding comments at each call site. That fixes the problem once, at the source. The new names are Is, IsGet, GetValue, BoolValue, IntValue, plus Matches, IsQuery and GetValue/GetBool on requests.

This is a pure rename, so I have to update every caller in the project at once or the build breaks. That includes the base GetOrSetProperty and the other provider files. Each branch must keep its structure. HomeDir stays read-only, and unmatched names still fall through to the base implementation. A test should round-trip CreatePermission and RecursiveDelete, setting each and then reading it back, and check that a HomeDir read still returns the home directory text.